Across the codebase, many call sites carry explicit casts that the compiler already does implicitly or that change nothing. Examples are float casts in front of time calculations and casts to the type an argument already has. These casts clutter the code and hide intent, and they make readers wonder whether a conversion matters. Remove the redundant ones without changing behaviour.

In this file, two places build a time string for booster rewards. One takes `booster.time` times `reward.Quantity`. The other takes `booster.time` times the result of `GetRealQuantityToReward` for the SkipCost category. Both wrap that product in a `(float)` cast before passing it to `Time.FromSeconds`. If `FromSeconds` takes a float and the product is an int or float, the conversion already happens implicitly. The only risk is an overload of `FromSeconds` that takes double or long. If such an overload exists, dropping the cast could change which overload is picked or how precise the value is. I still need to check the `FromSeconds` overloads and the type of `booster.time` before I call this purely cosmetic.

This belongs to a wider sweep. Other files get the same treatment for `(float)` around counts, `(Scene)null`, Frame casts, table-row array casts, and int casts on emblem fields. Each of those needs the same overload and type check. The cast could matter wherever it is the only thing making a conversion explicit, such as a double-to-float narrowing or an enum-to-int inside an anonymous object. For the emblem fields this matters because the anonymous object may be serialized. A test should confirm that the formatted time text for booster rewards stays the same. For example, a quantity of 3 should still give the same duration string as before.